The menu test file says it covers "Jobs 2-12", and most tests carry a "// Job N." comment above them. Those numbers only mean something to someone reading a separate job list. Anyone who opens the tests without that list cannot follow them, and the numbering will drift as the list changes. The tests' names already say what each one checks. The file's header and comments should describe the tests in their own terms, as the level test files are being reworded too, so the suite reads on its own.

Right now the menu test file opens with a header that ties it to "Jobs 2-12". Most tests in MenuTests have a "// Job N." line above them, running from Job 2 on MenuShowsCoinsAndStarsAndTheSettingsToggle to Job 12 on LosingFocusPausesAudioAndTimeInTheMenu. One comment, on the ad-removal theory, reads "Job 11, and ads suppressed once removed." These numbers point to an outside job list. The test method names already carry the meaning: GarageBrowsesBikesBuysOneAndGoesBack, EscapeClosesTheTopPanelThenAsksToQuit, UnpaidPurchasesGrantNothing and the others. So the comments add only a cross-reference, and that reference goes stale if the list is renumbered.

I want to drop the job numbers and keep the descriptive part of the header. It becomes "The menu scene and the services, run through the start's scenes and commands as a player types them." I could rewrite each "// Job N." into a sentence, but that would repeat the method name. Deleting them is cleaner. For the theory I lose the clause "and ads suppressed once removed". That is fine as long as the test name and its InlineData cases make the subject clear. I should glance at the theory's name before I settle on that.

The same wording shift applies to the two level-side test files. Their headers move from "level jobs 13-27 of JOBS.md" and "the level jobs" to plain descriptions of the level scene and the rules a level rests on. All three files should read consistently. I should also search the project for any other "Job" or JOBS.md references in comments. It is probably worth checking whether anything else, such as docs or a script, relies on these numbers, though I doubt it.

Nothing behavioural changes. No test body, attribute, helper like Same, or assertion is touched, so the suite should pass exactly as before. There is no new test to write, because comments are the only thing that change. The one check worth making is that the test count and names stay identical, so any tooling that lists tests by name is unaffected.